When a device's configuration is reloaded, edited or written from the depot while it is already loaded, the selection pane's grids keep showing the old configuration. They should pick up the new one so that what the user edits and saves is current.

Selection_ListChanged marshals onto the UI thread and then rebuilds only on structural list changes (ItemAdded, ItemDeleted, ItemMoved, Reset) or on an ItemChanged whose property is ConfigLoaded. All other item changes are ignored. The trouble is that a manager job such as a parameter load, an edit or a depot-to-device transfer can reload or replace the configuration object while ConfigLoaded stays true. No ConfigLoaded change fires, so the property grids keep pointing at the stale configuration. Each of these jobs does change Status when it starts and when it ends. Adding "Status" to the accepted property names makes the pane rebuild at those points. I don't want to react to every ItemChanged, because Progress and similar properties probably fire often. The existing timer already folds a burst of changes into one pending tick, so the extra Status events stay cheap. The edit-rights gate stays as it is.

A test should grant edit rights, reload an already loaded device, edit the common grid, and check that devicePropertyGrid eventually shows the reloaded configuration.